The registration test for the deposit order book only checks the region that is selected at save time. It never covers a user who edits the delivery grid for one region, then switches to another region before pressing register. Those earlier edits must not be lost: the schedule rows for the first region should be saved along with the rest, with the delivery flag the user ticked. The test should cover this path so that losing edits when the region changes is caught.

The test opens the form, sets the number of times and the login type, selects region 1 in cboRegionCD, enters a start date and registers. It then checks the confirmation messages, the date row, the distinct schedule rows (全店 and 北海道, each for TimesID 1 and 2), the letter times and the log line. Nothing in it edits a region's grid and then moves to another region, so keeping per-region edits across a switch is untested. That is where an edit could most easily be dropped or overwritten.

I want to extend this test rather than write a separate one, because the setup and the other checks (dates, letter times, log) stay valid and the scenario simply builds on them. The test should first select region 2 (関東), then switch to region 1, tick a cell with Tick(form, 0, 3), raise OnLeave on fpnouhinnList so any commit-on-leave handling runs as it would for a real user, and register as before. Raising OnLeave matters because the form probably commits grid edits when focus leaves the spread. Without that step the test would not match real use.

The distinct schedule query should then also list 関東 for TimesID 1 and 2. A second query should confirm that the tick reached the database: Delivery_3 equals 1 for RegionCD 2, TimesID 1, OrderWeekday 1. I read row 0 and column 3 as mapping to that weekday and that delivery column, but I still need to check that mapping against how the form lays out the grid. The other assertions stay unchanged. If the production code drops the edits on a region switch, this test fails and shows it.